The VIP rules panel does not come up correctly. Its sliding container, InsideMovingPanel, has left, middle and right areas that each need a VIP rule item component attached, and nothing attaches them today. Players opening VIP rules should see all three slots working.

The file keeps a registration table of tuples. Each tuple holds an owner type, an optional child name, a component type and a trailing integer. The entries near this spot tie shop items, payment popups and the chat grid to the components they need. InsideMovingPanel has no entry, so nothing attaches VIP_Rule_SItem to its leftArea, middleArea or rightArea children. That is probably why those slots never get their rule item behaviour. The natural fix is to follow the existing pattern: one tuple per named child, each using 0 for the trailing value like the ShopPanel_SItem child entries. The payment popup entries use null and 1 for the owner itself, which is not what is wanted here. Registering here keeps the setup in one place instead of wiring it by hand in the panel.

The child names have to match the real object names exactly, so I still need to check them on the prefab. I also need to check whether the order of entries matters. A test should open the moving panel and confirm that each of the three areas has exactly one VIP_Rule_SItem.